The actuator identification factory still uses its own names for the identification filters: None, Card, Dummy, Tach and Time. Its filter set is now being folded into the shared ReferenceTypesFilters enum, which already names these kinds DRIVERCARD, DUMMY, TACHO, TIME and All. The factory must use the shared names so it keeps building against one enum. The generated SQL and the "current identification" lookups must keep behaving as before: unfiltered lookups see every identification, and a card filter still wins over placeholder flags.

Today RetreiveCurrentIdentificationOf and its async twin ask RetreiveIdentificationsOfActuator(Async) for every identification by passing ReferenceTypesFilters.None. They then choose among the results. The filter-building code has two branches. If Card or Expired is set, it excludes the four placeholder prefixes, and Expired also adds a YEAR(validuntil) bound. Otherwise, if the filter is anything other than None, it opens an "and (" group, adds one "like … or" term per selected placeholder kind (Dummy, Tach, Time, VUMembership), and closes with "1=0)" so the chain stays valid.

The need comes from merging this loader's filter enum into the shared ReferenceTypesFilters, which is the one that has DRIVERCARD = 0x08, DRIVERCARDCONTROL and OTHERS. The shared enum gains Expired = 0x40 and VUMembership = 0x80, and its comment says these are the only filters without an older name. The rest map onto existing members: Card becomes DRIVERCARD, Dummy becomes DUMMY, Tach becomes TACHO, Time becomes TIME, and the "no filter" value None becomes All. In the same move, the SQL loader's IsTachoDisc() and IsTIMA() turn into property reads. So this file only needs its identifiers renamed. I could add aliases such as Card = DRIVERCARD to the shared enum, but that would keep two names for each kind alive. The point of the merge is one vocabulary, so I rename the uses instead.

The edge case I have to settle is the value of All. The old code relied on None meaning "add no clause". Once renamed, the check becomes filter != All, and the card test becomes HasFlag(DRIVERCARD). If All is zero, or otherwise lacks the DRIVERCARD and Expired bits, the current-identification calls skip both branches and return everything, as they do now. If All is a union of every bit, HasFlag(DRIVERCARD) would be true for it and the card branch would wrongly exclude placeholders. I need to look at All's definition before relying on it, and fix the ordering or the value if it turns out to be a bit union. The existing precedence stays: DRIVERCARD or Expired wins over any placeholder flags also set, and a placeholder-only filter still produces the "or … 1=0" group.

Elsewhere, every caller that passes the old names needs the same renaming. The SQL loader's dropped usings and method-to-property changes belong to the same consolidation. The 'CTIC' four-character prefix comparison is unaffected.

Tests should pin down the following. A lookup with All returns placeholder and card identifications alike, and the current identification is chosen the same way as before. DRIVERCARD combined with DUMMY returns cards only. Expired adds the validity-year bound. DUMMY, TACHO, TIME and VUMembership, each alone and combined, return only rows with the matching prefix.